Each time the invite test restarts the program, the harness overwrites whatever data the program saved, so nothing shows that already-invited users are remembered between runs. Saved state should carry over between runs, and the test should check what was saved, not the order in which invites were sent.

Right now StartProgram copies every .dat file from this process's LocalUserAppDataPath into the program's data folder with overwrite on, every time it is called. In InviteTests the program is started several times against the same home. Each start therefore wipes whatever the previous run saved, and the runs never build on each other. I will make the copy happen only when the target file does not exist yet. That still seeds a fresh folder the first time, and later starts keep the program's own files. I could instead copy only on the first run, but the test would have to track that, and a simple existence check does the same job. Other callers of StartProgram probably use a fresh home each time and would see no difference, but that still needs a look.

In the test, I will sort the invitee names before comparing, because the order of invites is not what matters here. After the loop, I will open pinterest_invites.dat in the program's data path and deserialize it with BinaryFormatter. The first ArrayList element is a PinterestGroupInvite, and I will assert that its invited list has 8 entries. I will close the stream before the assertion.